The handler that runs before a document is formatted for printing is hard to read. Its main check is named as if it asks whether a document should be printed, but it returns true when the document carries a "noprint" section, which is the case that suppresses printing. A comment has to warn readers about that. The tuple fields have meaningless names, and the constants use a misspelling of "Tag". I want the names in this handler to say what they mean, without changing its behaviour, so that the next person does not misread the suppression logic.

Right now Register takes a (Guid, Document) tuple whose parts are called arg1 and arg2. It calls NeedToPrint, and when that returns true and the root element is not named "pulse", it logs a warning and replaces the document with an empty "noprint" element. NeedToPrint returns true when any direct "section" child has a name attribute equal to "noprint", compared ignoring case. So the name says the opposite of what the method means, and the inline comment in Register only covers for that. The arg1/arg2 names hide the fact that the Guid is the printer and the second value is the document. The constants TegOpenDrawer and TegNoPrintDocument look like typos of "Tag".

I'm going to rename things rather than flip the method's return value. Inverting NeedToPrint to match its name would also mean inverting the condition in Register, and that is extra logic I could get wrong. Renaming it HasNoPrintSection describes exactly what it returns, so the warning comment can go. The tuple fields become printerId and document. The constants become TagOpenDrawer and TagNoPrintDocument. The summary that says "N1" is replaced with a plain description of the check. The existing comments about case-sensitive matching on "pulse" and case-insensitive matching on the section name stay, because the behaviour they describe does not change.

Edge cases to keep exactly as they are:
- A section with no name attribute does not match.
- Only direct children of the root are checked.
- A "pulse" root is still passed through even when it has a noprint section.

The ToLower call before a case-insensitive comparison is redundant, but I'll leave it. Tuple element names are not part of the runtime type, so callers that pass a (Guid, Document) still compile, though any caller that reads .arg1 or .arg2 probably needs a look. A test should pin down the three outcomes:
- A noprint section on a non-pulse root gets replaced.
- A pulse root is left as it is.
- A document with no such section is returned unchanged.